When the thermal desorber's method modes are scanned, a mode that fails to be selected is left out of the method mode lookup but still appears in the method mode enum. The user can then pick a mode that has no configuration behind it. The same gap in the enum's Chromeleon values appears after VDA278 modes are dropped. In that path the lookup cleanup also compares the wrong name, so stale entries can stay behind. A failed or removed mode should vanish from both the enum and the lookup, and the remaining Chromeleon values should stay contiguous.

Right now the scan loops over `mmProperty.EnumValues` and selects each mode on the same method object. If selection throws, the catch swallows the error. The mode is then missing from `m_MethodModeLookup` but its enum value stays, so the enum and the lookup disagree. A failure during `ExaminePropertyEntries` is different: by design the mode stays, with whatever entries exist so far. I need to tell these two cases apart, so I'll set a flag once the mode is in the lookup. In the catch I remove the enum value only when that flag is still false. Because I'm now removing from the collection I iterate, the loop has to run over a snapshot taken with `ToList()`.

Just calling `EnumValues.Remove` would leave a hole in the Chromeleon values. The VDA278 cleanup already does exactly that today. I'd rather keep the values dense, so I'll add one helper, `RemoveMethodModeEnumValue`. It lowers every `ChromeleonValue` greater than the removed one by one, then removes the entry, and values that are null are skipped. Both the scan and the VDA278 path use it, so they behave the same. I should probably check whether anything else holds on to the old Chromeleon numbers, such as stored method values.

There is a second bug in the VDA278 path. It compares the lookup's `BonanzaName` with the enum's `ChromeleonName`. That looks like a name mismatch that may never match, so I'll compare `BonanzaName` with `BonanzaName`. A test should cover a mode that fails at selection: it must drop out of the enum, and the values after it must shift down. A mode that fails during examination should keep both its enum value and its lookup entry. Removing a VDA278 mode should leave contiguous values and no stale lookup entries.